Creating an XmlSerializer for the service class that holds the IlkIslemTarihi and SonIslemTarihi date properties fails, so requests and responses using it cannot be sent or read. Serialization should work again without changing the properties' public type.

Both IlkIslemTarihi and SonIslemTarihi are declared as plain System.DateTimeOffset, yet their XmlElementAttribute carries IsNullable=true alongside Order 21 and 22. XmlSerializer rejects IsNullable=true on a non-nullable value type when it builds the type mapping. So the whole containing class probably fails at serializer construction, not just these two members. Other properties in the class probably share the same attribute pattern and may need a look.

One option is to turn the properties into Nullable<DateTimeOffset>. That changes the public type and breaks every caller that reads or assigns these dates. I would rather drop IsNullable from the two attributes and keep Order as it is, so element order in the message stays the same. The edge case is a service that sends xsi:nil for either element. That likely no longer maps cleanly, so I should check the schema to see whether nil is actually allowed there. A test should construct the serializer for the containing type without an exception and round-trip both dates with their offsets intact.